When a user picks an Excel file over 500 KiB in the bulk term import dialog on the home page, the dialog breaks instead of refusing the file cleanly. The read throws, the spinner can stay on, and the file's name and any bytes from an earlier, valid file stay on the form. A later click on import can then submit a file the user has already replaced. The dialog should show the size error to the user and hold no file at all afterwards. Importing should then ask for a file again and add no terms. This behaviour needs a test.

The upload handler in the import-terms dialog sets `uploadingFile` and `fileName`, then opens the stream with `OpenReadStream(maxFileSize)`. The cap is 1024 * 500 = 512000 bytes. It copies the stream into a MemoryStream and stores the bytes on `FormModel.File`. Nothing catches the exception `OpenReadStream` raises for a larger file. The handler stops before it resets `uploadingFile`, so the progress indicator probably stays up. `fileName` already shows the refused file. `FormModel.File` still holds whatever the previous file supplied. `Clear()` does not help either: it resets `fileName` and the drag class, but it never touches `FormModel.File`.

My fix wraps the read-and-buffer block in a try/catch. In the catch I call `Clear()` and post the exception's message to the snackbar as an error. `Clear()` itself also has to null `FormModel.File`. Then every path that clears the dialog drops the bytes as well as the name, and the catch needs no separate reset. `uploadingFile = false` sits after the try/catch, so it runs either way. One alternative is to check `e.File.Size` before opening the stream and show my own message. I prefer catching, because `OpenReadStream` already enforces the cap, and catching also covers other read failures. Keeping the earlier file when a new one is refused is another option, but the dialog would then show one name while the user believes they replaced it. Dropping both is the clearer state.

For the test, the existing import test already opens the dialog, picks the "1 mois avant" delay and uploads a file from the Data folder. I'll pull those steps into two helpers, `OpenImportDialog` and `Upload`. `Upload` takes optional raw bytes, so the test can build an oversized file in memory rather than ship one. The existing test switches to the helpers.

The new test uploads import-terms.xls and waits until its name appears in the dialog. It then uploads a 600 KiB buffer named gros.xls. It asserts these things: the markup contains the framework's "exceeds the maximum of 512000 bytes" text, carried by the snackbar; gros.xls is absent from the dialog; no `.mud-progress-circular` remains in the dialog. It then clicks IMPORTER and expects the required-file validation message, "Le fichier Excel est obligatoire". That proves the earlier file's bytes are gone. Finally it checks that `Store.Terms.Count` has not changed, so nothing was sent to the API.